Several identifiers in the repair tool are misspelled: the response result's status-code property is `CurrHttpStatuCode`, a field is `RouterVesion`, and a download method is `DeownloadFile`. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

The response-result class exposes the HTTP status through a property named `CurrHttpStatuCode`. It is 0 when no response arrives. `GetFormatErrorTips` formats it into the "服务器返回" message when `ErrorMsg` is empty. The request helper assigns it on success and in the `WebException` path. The main form reads it to decide whether to call `ChangeUrl` and retry, and to build its error output. Because the name is public, a rename has to reach every reader and writer at once or the build breaks. I'll rename it to `CurrHttpStatusCode`. In the same pass I'll fix `RouterVesion` and the `DeownloadFile` call, which probably also means renaming that method's definition.

This is a straight rename. There is no compatibility alias, because all the callers I know of are in this tool. I should still search the whole project for the old names, including any reflection or serialization by property name, since a compiler won't catch those. I'll look for string literals before I assume none exist. There is no logic change. A test should check that a failed request still gives a zero or error status, and that `GetFormatErrorTips` returns the same text as before.